If I change a built-in name's kind or add a country to it, the change is gone after saving and reopening. A built-in name is only written to the name file once it has been seen in data or has been removed. When a stored entry is read back onto a built-in name, its countries are also dropped. Edits to built-in names should survive a save and reload, including their countries, as they do for learned names, so curated name lists stay as the user left them.

Save keeps the name file small by skipping any entry whose Source is "built-in" unless it is Removed or has Seen above zero. The method that adds a name to an existing entry clears Removed and merges the new kind with NameKind.Merge. It also appends the countries if they are not already there. For a built-in name that has never been seen, none of this makes it pass the Save filter, so the edit is lost. On load, a stored entry that lands on an existing name copies FirstSeen and LastSeen and merges Kind, but it ignores Countries, so countries stored for a built-in are lost too.

I would rather not touch Seen or Source to force the entry through the filter, because that would misreport what was learned. Instead I'll keep a separate case-insensitive set of edited built-in names, and Save will also keep any name in that set. The add path records the name when the existing entry is built-in. The load path merges countries as a union of the space-split codes, dropping empty pieces. It also records the name, so an entry that was stored once keeps being stored on later saves. Marking names that already pass the filter does no harm. The add path marks the name even when the merge changes nothing, which at worst stores one extra entry. The union compares codes case-sensitively, which differs from the case-insensitive test in the add path. That probably only matters for mixed-case input.

A test should add a country and a kind to an unseen built-in name, save, and reload. It should then check that both are still there, and that an untouched built-in is still left out of the file.